The direct-booking tests still carry debugging scaffolding. The constructor hooks a global idle handler that prints every visible message box to the console and silently clicks away any box titled "Fehler". An unexpected error dialog therefore never fails a test; it only leaves a console line. Several test bodies are also indented one level too deep, as if they sat inside a block that is no longer there. Clean this up so an unexpected message box cannot pass unnoticed. Keep a test proving that an incomplete booking is not saved, without relying on an error box being dismissed.

Right now the constructor of DirektbuchenTests adds a lambda to Application.Idle. For each visible form whose type name is "MessageBoxForm", it reflects over the form's private string fields, writes them to the console with a "MSGBOX:" prefix, and, when the caption is "Fehler", clicks the first button it finds. The handler is never removed. It runs for the whole life of the test instance and acts on every message box that appears, including ones no test expects. That was useful while finding out which dialogs the booking form raises. As a permanent fixture it hides problems: an error the form reports is dismissed and the test carries on. The EinzAusgabeTests idle handler gets the same kind of cleanup, losing its "DBG" logging and the loop that closed every modal form except the print dialog. So this is probably a general removal of diagnostic leftovers.

Tests that expect a dialog already use Beantworten. EinzigeBuchungEntfernen_EntferntAuchDasJournal answers the "MessageBoxForm" confirmation with "Yes", and the print tests answer "hvwPrintDialog" with "cmdDrucken". Those stay as they are. The blanket handler only ever added behaviour for boxes that nobody named, so removing it makes every remaining dialog explicit. I prefer this to keeping the handler and just dropping the console output. Keeping an auto-click for "Fehler" would still turn a real error into a silent pass. Narrowing it to particular texts would mean maintaining a list of dialogs to ignore.

The test that depends on it is Buchung_AußerhalbDesBuchungsjahres_WirdNichtGespeichert. It enters 31.12.2023 while the Buchungsjahr is 2024 and expects nothing to be written. The date check probably reports through a "Fehler" box. Without the handler, that box would stay open and the test would hang instead of finishing. I replace it with Buchung_OhneKonto_WirdNichtGespeichert. It opens the counter-booking for 120 "S", enters only inpObjNr=1 and inpBetrag=120 with no account number, triggers menu item 0, and asserts that the booking query and BhJahresDaten are both empty. This keeps the guarantee that an incomplete entry is rejected. I still need to check how the form handles a missing account. If it also raises a modal box, the new test would block too, and it would need a Beantworten call for that box.

The second part is purely cosmetic. In Sachbuchung_MitVorsteuer…, Bestandnehmerzahlung…, Kreditorenbuchung…, OffenerBuchungskreis…, EinzigeBuchungEntfernen… and the journal-print test, the lines after Öffnen are indented one level deeper than the Dim frm line. That looks like a leftover from a Using block around the form. I bring them back to the method's level. Nothing changes in what those tests call or assert: the expected ObjBuchungen rows, the Salden tables, "0,00" in lblNochZuVerbuchen, and the BuJournal.txt checks all stay the same.

Edge cases: with no idle handler, any test whose flow pops an unexpected message box will now stall rather than pass. That is the point, but it may surface dialogs the old handler was quietly closing. The confirmation in the removal test is handled by Beantworten either way. With the constructor's handler gone, it is the only thing that clicks that box.

The new test should pin down that submitting without an account number leaves both the object bookings and BhJahresDaten empty, so no journal number is consumed. The remaining tests should pass unchanged. They now also show that the normal booking paths produce no error box along the way.